Several methods in RoomBehaviour use a boolean local called `flag`, and it means something different in each. In one it records whether a spot lies on a room floor. In another it records whether a door is blocked, whether all probes hit, whether a trap was placed, or whether a wall should be kept. Anyone reading or debugging room generation has to reverse-engineer each condition to know what the variable means. Give these locals names that say what they track. Room generation must behave exactly as it does now.

RoomBehaviour reuses the name `flag` for unrelated booleans in several methods. In the spot-finding loop it is built from three raycast hits. It is true only when all three colliders exist, each has WallProperties, and each WallProperties' Parent is named with "ROOM_". The loop repeats while it is false and fewer than 15 attempts have been made. In the door selection it becomes true when a RaycastAll along the door direction on the "Rooms" layer hits any room collider other than this one, and a true value rejects that door. In obstacle placement it means all three downward probes on the "Obstacles" layer hit something. In the vertical spikes, horizontal spikes and laser routines it records whether at least one trap went down, and it is the method's return value. In the wall-clearing pass it means a neighbouring room shares the same CenterPosition.x, so the wall is not destroyed.

The code is not wrong. The problem is that `flag` says nothing, and the surrounding logic is dense: long chained GetComponent calls, inverted checks, comments about quirks such as Vector3.zero as a failure value. A reader has to work out each time whether true is the good or the bad outcome. In the door code and the wall-clearing code true is the negative case, and that is easy to misread. So I want names that state the meaning and make the polarity obvious: `onRoomFloor`, `blocked`, `allHit`, `placed`, and `keepWall`.

I am deliberately doing only renames. The code suggests other cleanups, such as caching the repeated GetComponent<WallProperties>() calls, breaking out of the door hit loop early, or handling the Vector3.zero sentinel differently. Any of those risks changing behaviour in generation code that depends on Random call order and on existing quirks the comments describe. Keeping this change purely about naming makes it trivially reviewable. Behavioural work can follow separately.

Scoping needs a check. Each `flag` is a local inside its own method or loop body. In C# a new local cannot reuse the name of a local or parameter in an enclosing scope, so I need to confirm that none of `onRoomFloor`, `blocked`, `allHit`, `placed`, or `keepWall` already exists in those methods. A field with one of these names would compile but be silently shadowed, so I should also check the class's fields. Every occurrence within a method has to be renamed together: the declaration, every assignment, the do-while condition, the `if` conditions, and the `return` statements in the three trap routines. Otherwise the build fails, or worse, an old name resolves to something else.

Nothing outside these method bodies should need to change, because the locals never escape their methods. The return values of the trap routines stay booleans with the same meaning, so callers are unaffected. The comments next to these checks already describe the conditions in words and remain accurate.

For verification, the main requirement is that the project compiles and generation is unchanged. A useful test would seed Random, generate a floor before and after the rename, and compare room door positions, trap placement results and surviving walls. They should match exactly. Beyond that, a quick read of each renamed method should confirm that the new name's polarity matches how the value is used: a true `blocked` rejects the door, and a true `keepWall` prevents DestroyImmediate.